The code-formatting tools that convert coordinates between millimetres and microns, and the one that adds a decimal point to whole numbers, go wrong when a program ends on a number with no line break after it. The conversions copy that final number's last digit a second time. The decimal-point tool never treats the final number at all. A program that ends on some other character after a number can also be taken for a number. Each tool should handle the final number exactly as it handles a number in the middle of the text.

In both unit conversions, the scan loop walks iPos2 forward while characters are number characters. It stops when iRes is 0 or iPos2 passes Len(sProgOri). After the loop, an end-of-text branch converts Mid(sProgOri, iPos1 + 1) and appends it to sProgNettoye. That branch is guarded by sCar <> sLF. The guard is the wrong test: it is also true when the last character is a non-number such as ")", where iRes is 0. The real question is whether the loop ran off the end while still inside a number, which is exactly iRes <> 0. That is the test I want.

There is a second problem in the same branch. Once it has appended the converted number, the later code moves iPos1 to the last digit. That code works from iPos2, so the final digit gets copied again after the converted value. I need to advance iPos2 by one more inside the branch, so that the later position arithmetic lands past the end. I will apply the same fix in both the mm-to-micron and micron-to-mm paths so they stay in step.

The decimal-point tool has a different shape. It only emits sNombre when iRes = 0, so a number running to the end of the text is simply never closed. I will let it also finish when iPos2 = Len(sProgOri). In that case I bump iPos2 first, and only when the last character was a number character, so that the Mid length includes the final digit. The blnPresencePoint and "0" checks stay unchanged.

Tests should type a program whose last token is a bare number, with no trailing line break, and run each tool on it. The mm-to-micron and micron-to-mm conversions should convert that number without a doubled digit, and the decimal-point tool should add its point to it. A case ending on ")" should pass through untouched.